Some comments in the sales code about quarantined payment lines still begin with a ticket number ("#21876"), and one comment holds nothing but that number. A reference to an outside tracker does not help someone reading the code. Strip these references and keep the French explanations, so each comment stands on its own and behaviour does not change.

In the Ventes namespace, two places deal with quarantined payments. One adds CurrentModReg.Rg to _TotalDebit only when Quarantaine is TypeQuarantaine.Disable. The other is the display check on MrR/MrV for the "Monnaies" refund case. Their comments carry a "#21876" prefix. In the display method there is also a bare "//#21876" line above the MrR test, and it explains nothing. The explanatory French text is what is useful: quarantined payments are ignored so they can still be refunded, and if only one of the two is quarantined the ModReg is still counted.

I will drop the bare marker line completely. In the other two comments I will remove the "#21876:" prefix and keep the sentence as it is, including its existing typos ("urait", "quaratein"), so the edit stays purely about the ticket reference. No code, condition or comparison changes, so the existing tests should keep passing and no new test is needed. It is still worth a quick search for other "#21876" comments elsewhere in the project so the cleanup is consistent.